The NewGameParams constructor takes parameters named prv, spec and betlimit. They are easy to misread, and spec in particular sounds like "allow spectators" when it actually sets noSpectator. The parameters should carry the same names as the fields they fill, so callers can't invert the meaning.

The NewGameParams constructor takes bet, betlimit, matchLength, prv and spec, and assigns them to bet, betLimit, matchLength, isPrivate and noSpectator. A doc comment has to explain that spec is stored as noSpectator, so true bars spectators. Needing that note shows the name works against the meaning. I'd rather rename the parameters to betLimit, isPrivate and noSpectator, matching the fields, and then the comment is unnecessary. I considered keeping spec and inverting it to mean "allow spectators". I'm rejecting that because it would silently change what every existing caller passes.

Parameter order and types stay the same, and so does each assignment. Positional calls are therefore unaffected. Any caller that uses named arguments such as prv: or spec: will stop compiling, and that still needs a look across the project. The same cleanup is going on in other classes. A test should check that passing true for the last argument sets noSpectator to true and the fourth sets isPrivate.